Particle effects run far too slowly. The particle system treats each update's TimeDelta as milliseconds, but the scene advances it in frames of 1/60 s. Particles therefore barely move, fall or age. Drawing has a second problem. Each system makes and owns its own SpriteBatch and builds its own camera matrix. Particles can then be placed differently from the rest of their layer, and they ignore settings such as parallax. Particles should move and expire in real seconds and be drawn through the same view and sprite batch as the other layers.

Right now Update turns TimeDelta into seconds by dividing by 1000. The scene's TimeDelta is a frame count at 60 per second, so each update covers about one sixteenth of the time it should. Velocity, gravity and aging all use that value, so a particle with a two-second Duration lives roughly sixteen times longer on screen. The fix is to divide by 60 instead. Settings like Duration stay in seconds, and the effect files need no change.

Draw lazily creates a private SpriteBatch from SceneManager.Graphics. It then builds its own matrix from LayerCamera: a translation by the camera's top-left, then a scale by viewport over PersWidth and PersHeight. That copy of the projection will drift from whatever the layer base class does, and it leaves out parallax. I'll use the shared sceneManager.SpriteBatch and the layer's View property, which the other layers probably use already. I'll keep the blend-state choice between Additive and NonPremultiplied. That lets the spriteBatch field go, along with the disposal in Dispose, which will only clear the particles and call the base. It is worth checking that nothing else touched that protected field. It is also worth checking that Dispose on the shared batch is left to the scene manager.

Depth and Parallax also need to come from the layer's own Import. The custom system's Import should call base.Import first. ParticleGroup then stops reading a Depth attribute itself and passes 0. Otherwise Depth would be parsed twice, and Parallax never.

The tests should pin down both behaviours. The time step in the particle tests becomes 6 frames, which is 0.1 s, so existing movement and lifetime expectations keep holding in seconds. A drawing test should render one coloured particle to a render target through a screen-sized camera. It should check that the pixels appear at the particle's position. A group test should cover importing a group into the scene, setting depths, moving the group, gravity and visibility, and that disposing the group removes its layers.